A match that ends with no rockets left only reaches the true ending the first time in a session. Even then the ending is not recorded as found, is not saved, and sends no game-over analytics. Every such match should get the full true-ending game over.

Right now, when the true-ending condition holds, the check sets inTrueEnding and only raises MenuSwitcherRelayEvent with ShowTrueEnding. It skips the TrueEnding method, so currentMode never becomes TrueEnding and GameOverCleanups never runs. The save through unlockManager and the GUA_EV_GAME_OVER_TRUE_ENDING hit are also skipped. TrueEnding itself never sets unlockManager.foundTrueEnding, so saving would persist nothing new anyway. On top of that, HandleGameStateStarted resets currentMode but not inTrueEnding. That flag is meant to block repeated triggers within a match, but it stays true into the next match and blocks it there too.

I'll have the check call TrueEnding() rather than duplicating its pieces. I'll set foundTrueEnding before SaveState and clear inTrueEnding when a game starts. Whether TrueEnding's path still brings up the true-ending screen, as the relay event did, needs a look. A test should run two matches with every arsenal cleared and assert each time that the game is stopped, the true-ending screen is active, the analytics hit is sent, and the "foundTrueEnding" pref is 1.